Several test classes each build the task panel on their own: the ActivityCollection with its save image, task labels and loading canvas. The copies have drifted apart. Some give the loading canvas a SaveGameSystem, some leave the canvas out, and some set only the save image. Tests now run against scenes that differ from the game and from each other. I want one shared description of the task panel, built the way the game scene holds it and used by every test that needs one. I also want the two desk tests in the dialogue tests to stop repeating the same setup.

Right now the Talker helper in the dialogue tests builds its own ActivityCollection. It sets saveGameImage, the three labels, and a canvasLoading that carries a SaveGameSystem. The other suites each carry their own variant. InventoryTests has a Tasks helper that matches this. DoorTests and RacingTests have a Tasks helper that stops after the labels, so there is no saveGameText and no canvasLoading. MenuTests does the same inline. HiddenPlaceTests only sets saveGameImage. SavingTests builds a canvasLoading and adds SaveGameSystem itself. Any code path that autosaves or shows the save notice therefore behaves differently depending on which suite reached it. That difference is an accident of the tests, not something the game does.

The fix is a single protected static helper on the Game base class, TaskPanel. It builds the full panel, SaveGameSystem on CanvasLoading included, and returns the ActivityCollection. I pick the fullest variant rather than the minimal one because it matches the scene. Code under test that reaches for saveGameText or canvasLoading should find them the way it would in the game. Returning the collection lets InventoryTests keep its tasks variable, and lets SavingTests get its saves reference from tasks.canvasLoading.GetComponent<SaveGameSystem>() instead of adding the component a second time. Every local Tasks helper goes away and callers use TaskPanel. Talker calls it too.

One thing to watch is that the suites that used to get a thinner panel now get a SaveGameSystem and extra labels they never had. Door, racing, menu and hidden-place tests should be checked to confirm their assertions still hold now that a loading canvas with a live SaveGameSystem is present. The racing test that builds its own loading object and then calls TaskPanel ends up with two SaveGameSystem instances, and it is worth checking that this doesn't change which one it uses.

For the desk tests, J27 and J33 repeat the same six lines of wiring: firstPerson, deskPerson, canvasGame, sitCharacter, diaryOnTheDesk and the inventory item. DeskController and Desk2Controller look like separate types that both have these fields, so I add a Desk(Type, string) helper that sets them by name through Set and returns the MonoBehaviour. J27 casts the result back to DeskController for its assertions. J33 only needs the side effects. The tests themselves should keep pinning down the same behaviour as before: reading the diary at the desk, using up the item, and loading the credits.